The room-choosing hall does not fully reflect the logged-in player. It should show their name, score, honour and head picture, and tapping their info should open the account centre. Coming back from the account centre should show current values, not stale ones.

Each scene name maps to the list of pieces that get wired up when it loads. RoomChoose currently gets only RoomChoose, RewardsModule, GlobalInit and the shared Comm. Nothing there handles the player-info area, so the name, head and account button are probably left unbound. The score and honour labels also probably need checking, since they only refresh when the hall wires up. The "userInfo:ModifyInfo" entry probably attaches ModifyInfo to the userInfo object. That reuses the existing ModifyInfo component rather than adding player-info code to the RoomChoose controller. I still need to confirm that the loader supports the "object:component" form and that ModifyInfo does not assume it runs in another scene. I place the entry right after RoomChoose in case load order matters.

The tests should check several things. The hall shows the user's name, score, honour and head sprite, and the room limit labels (无, 1000, 5000) appear. Tapping a room the player's score is too low for shows the level hint and takes no seat. Changing the score while in UserCenter and tapping back returns to RoomChoose with the new score shown.